On a machine whose regional settings use a decimal comma, such as French, saving or updating a pattern fails, and so do storing a pattern's base curve and writing a run result. The manual Y-axis limits, the curve values and the DTW figures are written into SQL as "2,5", which breaks the statement. Updating a pattern whose Properties is empty in the database also fails. When source data cannot be loaded, the code carries on with stale or missing arrays. Patterns should save, update and round-trip correctly under any culture, and failed loads should stop cleanly.

The pattern methods build their SQL by concatenation. Dates already go through a fixed format string, but doubles such as YAxisManualMin, YAxisManualMax, maxDTW, triggerDTW and each basePatternData value go through a plain ToString(). That uses the thread's current culture. Under fr-FR, 2.5 becomes "2,5". Inside a VALUES list or a SET clause, that comma splits one number into two tokens, so the INSERT ends up with the wrong column count and the UPDATE has a syntax error. The integer fields like YAxisScaleMethod and PatternId don't have this problem.

The smallest fix is to format each of these doubles with CultureInfo.InvariantCulture, so the literal always uses a dot. Switching every value to a SqlParameter would be the cleaner direction, and the code already points that way with @Description, @ModelName, @Measurement and @Properties. But that would reshape several statements, including the per-row insert into the P_ table, whose name is itself built from the pattern id. I'll keep the statement shapes as they are and only make the number formatting culture-independent. Invariant formatting can produce exponent notation for very small or large values. SQL Server should accept that as a float literal, but it's probably worth a quick check.

UpdatePattern has a second bug. It passes aPattern.Properties.ToString() as the @Properties value. When the column was NULL and the pattern loaded with a null Properties, that throws a NullReferenceException before the update runs. The other parameters already use "?? """, so I'll treat Properties the same way. Once it is null-coalesced, the ToString is unnecessary, which suggests Properties is already a string.

There are two call sites where a load's return value is ignored. LoadTargetData and LoadPatternBaseDataFromSource both seem to return a success flag. The callers go straight on to size new arrays from ModelRawData.Length or PatternRawData.Length, which may be null or left over from an earlier call. In the run path I'll return early when the target load fails. In the pattern-creation path I'll return false, so the caller sees the failure and no half-filled P_ table gets written.

Related to this, results are written back whenever UpdateDatabaseWithResults is set, even if the fit didn't complete. That could store stale entries from PatternRunResultSingleDay. The method seems to already track a fitCompleted flag, so I'll require both conditions before writing. I should confirm where fitCompleted gets set and that it is reset for each run.

For the test, the thread culture goes to fr-FR, and the original is restored in a finally block so other tests aren't affected. The test adds a pattern through the usual helper, which exercises the insert path and the base-curve insert with comma-prone values. It then nulls Properties directly in PatternsList, reloads through a fresh PatternsManager so the null is actually read back, sets YAxisManualMax to 2.5, and asserts that UpdatePattern returns true. Finally it asserts that the reloaded value is exactly 2.5 rather than 2 or 25. That one check covers the decimal formatting, the null Properties handling, and the round-trip of a fractional manual limit. The load-failure early returns and the fitCompleted guard would need their own tests, probably with a source that fails on purpose.